In EmitParticles2, the coroutine that sets imGood is called WaitForFifteenSeconds, but it actually waits 16 seconds. The misleading name makes the timing harder to reason about. The name should state the real delay, and behaviour must stay exactly as it is now.

Right now Update starts a new WaitForFifteenSeconds coroutine on every frame while CountingTrees.counter is above 45. Each coroutine yields WaitForSeconds(16) and then sets imGood to true. So imGood turns on 16 seconds after the first such frame, and the comment above the call already says that. The only problem is the name. I am renaming it to WaitForSixteenSeconds rather than changing the wait to 15. Changing the number would move when Fire1 bursts become possible, and this cleanup should not change behaviour. The same naming fix is happening in the sibling scripts EndScreen, WayPointLoper, DontForgetToKillMe and RandomToolsInterval.

The method is public virtual, so I still need to check whether any subclass overrides WaitForFifteenSeconds or anything calls it by name, including by string. Those places would need the new name. The pile-up of coroutines started every frame stays as it is. A test should confirm that imGood is still false just before 16 seconds and true once 16 seconds have passed.